The report-building code that joins each article's characteristics against the characteristic and questionnaire lists casts the questionnaire's characteristic code and questionnaire code to int inside the join keys. The casts add noise to three near-identical queries and make a reader wonder whether a real conversion happens there. I want these joins to read plainly, with no change to which rows match or what the reports contain. This is part of a wider tidy-up of awkward, mechanical-looking expressions in the project, so the result should stay easy to maintain.

In three places the report logic builds lstAllCaract by joining articulo.caracteristicas with lstCarac on the parsed characteristic code, then with lstCues on a composite anonymous key. The left side is built from int.Parse of codigo_caracteristica and codigo_cuestionario. The right side is built from (int)cues.CARA_CODIGO and (int)cues.CUES_CODIGO. The two anonymous types have to be the same type for the join to compile, so each member has to be int on both sides. If CARA_CODIGO and CUES_CODIGO are already plain int, the casts do nothing and only clutter the query.

My plan is to drop the casts and leave everything else as it is. That includes the member names CA and CU, the int.Parse calls on the article side, and each select projection. The one thing I still need to check is the declared type of those two properties on the questionnaire entity. If either one is int?, decimal or long, removing its cast makes the anonymous types differ and the join no longer compiles. For a nullable type the cast was also doing real work, and a null would have thrown. So this is only safe once I confirm both properties are non-nullable int. If they are not, the right fix is to change the entity, not to keep the casts. Other joins against lstCues elsewhere in the project probably deserve the same look, though I am keeping this to the three copies here.

There is no runtime change to pin down beyond compilation. The matching rows and the IMPORTEGEBAC values projected out should be identical. A useful check is to generate each affected report for an article whose characteristics map to several questionnaires. Then compare the characteristic lines and amounts with the output from before, so the composite key still matches on both codes and not just one.